Two problems in the impersonated-run and secret-setting code. After running a function as another user, the token can be closed twice: once explicitly and again later by the wrapper handle. Also, setting a secret reports success even when Set-Secret writes errors. The token should be closed exactly once, and callers should see failure when the secret was not stored.

When a cached token is used, the code wraps it in a new SafeAccessTokenHandle inline for WindowsIdentity.RunImpersonated. The finally block then unloads the profile and calls Native.CloseHandle on the raw token. The wrapper still believes it owns the handle, so its finalizer closes that handle value again later. By then the value may belong to something else. I could let the wrapper do the closing, but UnloadUserProfile needs the token still open, and the explicit close order is already clear. So I keep the wrapper in a local, run with it, and call SetHandleAsInvalid right after CloseHandle. The wrapper then never releases the handle itself.

In SetSecretImpl, an error in powerShell.Streams.Error is only logged as a warning, and the method goes on to report success. The doc comment even says so. I return false right after the warning and update the comment to say errors or exceptions give false. Tests should check that a Set-Secret call which writes an error returns false, and that a successful call still returns true. Callers of SetSecretImpl probably need a look, since they may have relied on getting true here.